In the group definition window, editing a group name saves to whichever row is selected in the grid at the moment Save is pressed, not to the row that was clicked to open the edit box. If the selection moves after the click, the new name overwrites the wrong group. Also, once a group is deleted, the edit panel stays open and may still be showing the deleted record. The name typed in should always go to the group that was opened for editing, and deleting should close the edit panel.

Right now dataGridViewListe_Click reads the id from SelectedRows[0].Cells[0], loads that record and puts its Adi into textBoxAdi. It also sets the height to 342 and sets labelIslem to "Duzenle". Later, button1AyarlariKaydet_Click in "Duzenle" mode reads the id from SelectedRows[0] a second time. It fetches that record, sets Adi and calls Guncelle. The two reads can disagree. A click loads one row, the selection moves on (arrow keys, or code selecting another row), and then the save renames a row the user never opened.

The fix is to store the id at the moment of the click in a form-level int field, then use that field in the save path. The re-fetch through HepsiniGetir stays as it is so that fields other than Adi keep their stored values. I am not passing the whole object from the click, because re-reading is what the code already does to get fresh values. After Sil, the stored id may point to a record that no longer exists, and HepsiniGetir(...)[0] would then probably fail. So after deleting and reloading I set the height back to 233, which hides the edit panel. labelIslem is left untouched.

A test should select row 0, call the grid click, then select row 1. It should set textBoxAdi, save, and assert that the first group was renamed while the second was not. Selecting grid rows probably needs the control's handle created first. The other files changing alongside this one are separate fixes.